The serial port is closed in two places, when returning to the start form and when the user closes the port, and both use the same hand-copied block. That block closes the port on a background thread and keeps the UI pumping messages so a running receive handler can't deadlock. One copy even says it mirrors the other. The two should share a single implementation so a future fix can't land in one and be missed in the other.

Right now returnButton_CheckedChanged and the port-close handler further down each do the same three steps. They start Myport.Close() with Task.Run, spin on Application.DoEvents until the task completes, then call GetAwaiter().GetResult() so any exception from Close comes back up on the UI thread. The reason for all this is explained only in a comment in the return path: Close waits for a running DataReceived handler, and that handler may be blocked in Invoke waiting on the UI thread. The second copy just points back to returnButton_CheckedChanged. I'm pulling the three steps into one private helper, ClosePort, and moving the explanation into its doc comment. The comment should say that an error from Close is rethrown to the caller just as a direct Close call would throw it. That matters because the caller in the second path wraps the call in a try, and right after it checks Myport.IsOpen before putting the UI back into its editable state.

The existing comment about closing the port before the form stays in returnButton_CheckedChanged, since it explains the call order there. Both callers still check IsOpen themselves, so the helper doesn't need to. Behaviour should stay exactly the same. A test should check that closing while a receive handler is in the middle of Invoke finishes without hanging, and that an exception thrown by Close still reaches the caller's try block.